Looking up vessel crew certifications by FK and CreatedBy breaks when either filter is passed as "null". Rows whose column really is NULL never come back. A "null" filter should return the records where that column is NULL, and numeric filters should keep working as they do now.

The method already accepts the literal "null" (in any case) for filter2 and only parses the value as an int otherwise. The visible code parses filter2 into CreatedBy this way, and filter1 probably gets the same handling into VesselCrewCertificationFK. The query, though, pastes the raw filter strings after "=". A "null" input becomes "= null", which in SQL is never true, so those rows are silently dropped. I'll build each condition on its own: " IS NULL" when the filter is "null", and otherwise "=" plus the parsed int formatted with CultureInfo.InvariantCulture. That way the number that goes into the SQL is the one that passed validation, not the caller's text.

I need to confirm System.Globalization is imported for CultureInfo, and that filter1 is validated and parsed into VesselCrewCertificationFK before this line. Tests should cover four cases: both filters numeric, each one "null" on its own, and a mixed-case "NULL". The null cases must return rows whose column is actually NULL.